The normal-raster code, and similar element classes around it, use single-letter names such as a, b, c, d, e, g and h for locals and parameters. Reading ComputeNormals means keeping a mental table of which letter is the sign, the integrator, the centre reference or the trend buffer. The comments already have to explain the letters ("relative to the centre sample d"). I want these names to say what they hold, so the code can be reviewed and changed with confidence. The output must not change: the same normals, the same trend handling and the same buffer pooling.

ComputeNormals sets a to −1 or 1 depending on whether scene.Axis is Up. b is an Integrator over the scene and material.CurveMap. c is the cube position of the centre cell. d is the integrator's total at that centre, and every other sample is stored relative to it. e is the rented three-float scratch layer, and g says whether the trend option is wanted by the material or by properties. h is the optional one-float trend layer. All of it works. The trouble is that every line needs decoding, and the comments already carry the names, telling the reader that d is the centre sample and h exists only with trend.

I'm renaming the variables whose meaning is clear and stable. a becomes sign, b becomes integrator, d becomes reference, e becomes scratch, g becomes useTrend and h becomes trendBuffer. c becomes centre. The same variable is also reassigned inside the cell loop for each sample's cube position, so the name fits its first use better than its later ones. I accept that rather than adding a second local, because adding one would change the method's structure and not just its names. In ComputeSecondDerivative, a is the heightmap's sample array and becomes samples. The comment that mentions a[k + 1] is updated to match. ToFloat and ToInt take value.

I'm deliberately leaving the loop indices and short arithmetic temporaries alone: f, i, j, k, l, m, n, o, p, q. These are tight index and difference variables in hot loops, and naming them well would mean re-deriving each one's exact role. That is a bigger and riskier job than this cleanup. The point is readability without touching logic, so this stays a pure rename. I'm not reordering statements or changing types, and I'm not pulling pieces out into helpers.

The same habit shows up in sibling classes, so they get the same treatment. RegionMesher's Attach parameter becomes source. NotifyTyped takes value, Move takes cell and edge, Select takes cell, CollectResults takes discard, and MarkDirty takes dirtyRect. The doc comment on CollectResults that refers to "the value a" has to follow. LodSelector gets similar parameter names, including error and distance in ComputeWeight. In Sample.Blend, num becomes scale, along with the comments that mention it. For the overridden methods I'll probably need to check that the renamed parameters don't break callers that use named arguments. Within each method I need to make sure no new name shadows a field or property. samples differs from the inherited Samples only by case, which C# treats as distinct, but it's worth a look for clarity.

I also need to watch for comments that reference the old letters, so none of them is left pointing at a name that no longer exists in its method.

Since nothing should change in behaviour, a test should pin the outputs. For a fixed scene and material, ComputeNormals should produce the same Storage contents with the trend option off and with it on, from either material.Layers or properties.Options. The run should also show that the scratch buffer, and the trend buffer when there is one, are marked dirty. ComputeSecondDerivative should give identical values for a small heightmap. That covers the one-sided first and last columns and at least one interior column. Sample.Blend with a half-coverage other should still blend elevation as before.